The TCP client that talks to the PACS only reliably delivers the first chunk of data the server sends. Later chunks are lost unless we happen to send something first, and the receive loop can break or stack up overlapping reads. Every chunk the server sends should reach the incoming-data handler, in order, regardless of whether we sent anything in between.

Right now, after connecting, MyClient starts one BeginReceive with SocketFlags.Partial. In ReceiveData it decodes the bytes and calls OnInCommingData.BeginInvoke, passing ReceiveData itself as the completion callback with _client as state. When the handler finishes, ReceiveData runs again with the delegate's IAsyncResult, and EndReceive on that result should throw, so no new read is ever posted. The only other place that re-arms reading is the send callback, which posts a fresh BeginReceive after every EndSend. So incoming data is only picked up after we send, and a send while a read is already pending probably adds a second overlapping receive on the same _data buffer. SocketFlags.Partial also seems wrong for a TCP stream on both send and receive.

I'll make ReceiveData own the loop. It fires the handler with no callback, then posts the next BeginReceive itself, but only when recv > 0, because zero bytes means the peer has closed. I'll drop the re-arm from the send callback so there is exactly one outstanding read at a time, and switch every socket call to SocketFlags.None. A test should have a plain TcpListener send "first", pause, then send "second" with no client send in between, and check that the handler got both strings in that order.